Register offsets are combined with the base register by bitwise OR instead of being added. Offsets that share bits with the register therefore hit the wrong address: 0x0021 with offset 1 stays 0x0021 instead of 0x0022. Separately, a Device created without a requester cannot build its tools, because tool setup assumes a requester exists. Offsets should be added, and tools should build before a requester is assigned.

In the Modbus register class, both the read and the write paths compute the target register as `offset | Register`. The comment there even notes that 0x0003 with offset 0x0001 stays 0x0003. This works only when the bits of the offset and the register do not overlap. Tool blocks sit at offsets such as 0x0500, 0x0D00 and 0x1200, so most tools get away with it. A small offset on a low register, such as 0x0021 plus 1, lands on the wrong holding register. I'll change both computations to addition and rewrite the comment to match. I'm not making OR a special case for tool blocks, because addition gives the same result wherever OR was correct.

A Device constructed with a null requester breaks `UpdateTools`. `ToolBase.UpdateRegisterOffset` reads the device's requester. The air tool's `OnRequseterChanged` dereferences `Requester.Version`, and the `GetSettings.Remove` calls assume the collection already exists. I'll treat a null requester as offset 0, return early from `OnRequseterChanged`, and use null-conditional removal.

The tests should pin down two things. First, writing to 0x0021 with offset 1 stores the value at holding register 0x0022 and reads it back; the test then restores the old value. Second, a bare device given tool bytes {2, 1} builds a DummyTool, a SolderTool and an AirTool.